The debugger view test that covers wheel scrolling and breakpoint toggling ends with an extra header-click check. It pins behaviour the test is not about and depends on hard-coded pixel positions. The test should cover only wheel scrolling and the breakpoint landing on the expected row.

The test scrolls the view with Wheel(view, -120) and toggles a breakpoint through Mnu_ToggleBreakpoint. It then asserts that the only breakpoint is rows[SystemInformation.MouseWheelScrollLines + 2]. That part is the point of the test. After it comes a second scenario. It clicks a row at (30, 18 + 8) and records view.SelectedAddress. It clicks the header at (30, 5) and fires Mnu_ToggleBreakpoint again, probably with nothing selected. It then clicks the same row and expects the same address. This assumes a fixed header height and that toggling with no selection does nothing to the rows. Neither assumption seems to be a stated requirement, and the pixel offsets will break if the header or font metrics change.

I'll drop that block and keep the scroll and breakpoint assertion unchanged, so the test keeps a single clear purpose. If the header-click behaviour matters, it should get its own test with coordinates taken from the control rather than literals, and that still needs a look. In the same piece of work, the Move Memory dialog's Cancel choice on the out-of-range prompt now returns DialogResult.Cancel instead of OK.